The combat reaction code is hard to read and review because several members it relies on have unclear, meaningless names. These include the quake's position field, the attacker's bump routine, the guard-counting helper, the range check in TryAttack, and a voice helper that only forwards to PlayVoice. Anyone checking the guard or dodge logic has to jump to each definition to learn what it does. I want these members to carry descriptive names, with the pointless voice wrapper gone. Combat behaviour must stay exactly the same: angles, height ratios, bumps, guard counts and voice lines.

Right now the hit-reaction code gets the incoming angle and height ratio from a quake field called QHjehZoAdwX. The ratio is 0 at the body's minHeight and 1 at maxHeight, and it picks upper guard at 0.7 or above, mid guard at 0.3 or above, and lower guard otherwise. In the Guard and BlindGuard cases, the attacker's push goes through hFVeWukMFiF. Its summary says it pushes a body of the given type, turns it to face the attacker, and returns false when the hit has no bump for that type. The failed-dodge path calls dxSeXdcfZin, which only calls damageLog.Guard(). It then plays a voice through CHZeRaCjwHW, which only forwards to PlayVoice. TryAttack opens with JSceRVxWxLX, which checks whether targetDistXY minus targetRadius is at most activeRange.

The problem is only readability. None of these names says what the member does, so reading the dodge and guard branches means looking up every helper. I'll rename each one to match what it does: QuakePosition, BumpVictim, CountGuard and IsTargetInActiveRange. In the same spirit, the supply-drop fields become GroundPlatform, SupplyPosition and SupplyVelocity, and the UI helpers become GetText, Lerp, GetSelectedLevel and isScriptedCutscene.

For the voice helper I'll delete CHZeRaCjwHW and call PlayVoice directly instead of renaming it. A one-line forwarder under a second name adds nothing, and keeping it would leave two names for the same action. The call sites are the Deflect and Attack lines in the failed-dodge branch, plus the hurt-voice and hit-voice calls in the damage code. They all become direct PlayVoice calls with the same Voice argument. The rank check (baseProp.rank > 0 picks Deflect, otherwise Attack) stays as it is.

Every definition and every caller has to change together, or the build breaks. That covers BumpVictim in both the guarder and blind-guarder branches, the private definitions next to the range and guard helpers, and the quake field declaration. I still need to look at where the quake type declares its position field, and at whether anything outside these files reads it. uBreRIDDWbi keeps its current name here. The hit-physics branch after a successful bump stays as it is: ApplyHitPhysics, then the airborne or rising check.

Since this is meant to change no behaviour, the main check is a clean build plus a few combat scenarios whose results should match before and after. A hit on a body with minHeight 0 and maxHeight 2 at 1.6 above the feet should still choose upper guard. A guarded hit from an attacker with a bump for BodyType.Guarder should still push and turn the guarder. A failed dodge should still add one guard to the damage log, and it should play Deflect for a ranked unit and Attack for an unranked one. TryAttack should go ahead only when the target's edge is within activeRange, with exact equality still counting as in range.